The Seesaw script copies Vector3 values into fresh Vector3 instances for no reason. It also looks up the "Normal" child a second time when it already holds it. This noise makes the reset logic harder to read. The script should be tidied without changing how the seesaw behaves or revives.

Start already stores the "Normal" transform in gameO. Even so, it calls Find("Normal") again to read localEulerAngles, then rebuilds the result as new Vector3(oldR.x, oldR.y, oldR.z). It also reaches the Rigidbody through this.gameO.gameObject. In revive, it builds another copy of oldR before writing it back. Vector3 is a struct, so every assignment already copies it. Those rebuilds and the second Find add nothing. I can use gameO directly for GetComponent, read oldR from gameO.localEulerAngles, and assign oldR straight to localEulerAngles.

Behaviour has to stay the same. The freezeRotation true/false bracket around the angle write in revive keeps its place and order. Nothing about null handling changes: if "Normal" is missing, both the old and new code fail in Start. The same copy cleanup is going into RotationMove, PointMove and BlockBallItem, so the style stays consistent. A check only needs to confirm that revive still returns the seesaw to its starting local rotation and that it tips again afterwards.